The editor test harness is brittle and cluttered. Teardown reaches into a private field of the main form by reflection, so renaming that field breaks every test. The base class also carries unused imports and exposes the temporary game folder to subclasses. One test pins the window title, which is not the behaviour under test. The harness should be lean and depend only on public behaviour.

Teardown in Editor currently checks that form is not null and not disposed. It then uses reflection to set Form1's private changesMade field to false before disposing. As far as I can tell, the point is to avoid an unsaved-changes prompt. But Dispose does not raise FormClosing the way Close does, so the reset should not be needed, and it ties every test to a private field name. Replacing it with form?.Dispose() covers the null case. Disposing an already disposed form should do nothing. The ThreadException unhooking, directory reset and temp-folder deletion stay as they are.

The System.Drawing and FenleRex imports are unused, the second because the class already sits in FenleRex.Tests, so they go. I am also making game private. Before that I still need to confirm that no subclass reads it. In the quest-loading test I am dropping the assertion that form.Text equals "Quest Editor". The title is incidental, and that test is about the quest list, the categories and the saved name. The rest of the suite should still pass and should leave no prompt behind at teardown.